Gann fan lines are drawn with their angles inverted. On a fan whose 1x1 line runs at 45 degrees, the steeper lines, such as the 1x2 at 63.75 degrees, rise less than the 1x1 instead of more, and the flatter 2x1 line rises more. Both the drawn fan and the fixed fan have this, and so does a line's offset angle. On the fixed fan, a line that rises less than a pixel per bar can also come out flat on screen. Steeper lines should rise by the tangent of their angle, so that traders can read the fan correctly.

In the calculated-line branch of GannFanObject, y3 is set to y1 + (y2 - y1) / tan(angle). At 45 degrees that leaves the rise as it is. At 63.75 degrees the rise is divided by about 2.03, so the steep line ends up lower than the 1x1. The comment there even says the change is "roughly halved". The fixed fan builds val3 the same way, with tan(angle) in the denominator, and the line object also divides by tan when it applies its OffsetAngle. The cause is one sign-of-exponent mistake in all three places. Dividing by tan where the code should multiply turns the angle into its complement.

The fix is to multiply by tan(angle) wherever the code now divides, and to correct the comments and the OffsetAngle summary so they say the rise is multiplied. I could instead swap the angle values in the Angles arrays so the division gives the right result. That would leave the properties dialog showing wrong numbers, and the offset angle would still be backwards, so I will fix the formula.

The fixed fan has a second problem. Its screen end point y3 is computed separately, in pixels, from y2 - y1. When the 1x1 moves only a cent a bar and a cent is less than a pixel, y2 rounds onto y1, and every line collapses to flat even though val3 is right. I will derive y3 from val3 through context.ValueToY instead, so the pixel end always matches the value and no rise below a pixel is lost. The 45-degree case and an angle of 0 for OffsetAngle stay unchanged, because tan 45 is 1 and the multiply only runs when the offset is non-zero.

A test should pin down several things. On a drawn fan from 150 to 160 over ten bars, the 1x2 line's rise should be about 2.03 times the 1x1's and the 2x1's about 0.49 times. On an up fixed fan at a cent a bar, the 1x8 line should rise between 0.7 and 0.8 over ten bars, even at a coarse scale. With the scale set to 150 to 151, the rises should fall in order from the 1x8 down to the 8x1, all above zero. Finally, setting the 1x1's angle to 60 through FixedGannFanPropertiesAction should scale its rise by about 1.73.